In the split-table wizard, the code that writes split options back to the scenario has an if/else where both branches make the same SplitByKeyColumns assignment. That duplication hides what actually depends on the mode. Clean it up so only the row-count write is conditional, with no change in behavior.

Today, when the wizard options are copied into ActionProcess.WizardScenario.Options, the code branches on Options.ByKeyColumns. Both branches assign SplitByKeyColumns from Options.ByKeyColumns. The else branch also sets SplitEveryRows from Options.RowsPerSegment. The comment above already says what is intended: the split mode flag is always written, and the row count is written only when splitting every N rows. The duplicated assignment hides that. Someone editing one branch later could also let the two copies drift apart.

I'll move the SplitByKeyColumns assignment out in front, unconditional, and keep a single guarded block on !Options.ByKeyColumns that writes SplitEveryRows. That matches the comment and produces the same writes in both modes. A test should check two things. In key-column mode, SplitByKeyColumns ends up true and SplitEveryRows keeps its earlier value. In every-N-rows mode, both values are written from the options. Nothing else needs to change.